Slanted walls created from scan data come out wrong in three ways. A wall whose fitted surface leans downward, rather than upward, is never recognised as slanted. Slanted walls keep the default wall type instead of the type the user picked. The step that is meant to switch the wall to a slanted cross section does not actually make it slanted. As a result, sloped walls traced from point clouds end up as ordinary vertical walls of the wrong type. Slanted walls should be detected whichever way they lean and should carry the chosen type.

At the moment `_slantedByPatch` compares the dot product of `_side1Data.normal` with `XYZ.BasisZ` against `Math.Cos(VerticalWallSlopeLimit)`. The comment puts that cosine near 0.087, so a normal tilted more than about five degrees from horizontal should count. Because the dot product is signed, only upward-facing normals can reach the threshold, and a wall leaning the other way is treated as vertical. The direction the patch normal points is probably arbitrary with respect to lean, so I take `Math.Abs` of the dot product. That makes both tilts count and keeps the threshold as it is. Tests should cover a normal tilted up, one tilted down, and one just inside the limit, which must stay vertical.

In the creation code, the non-slanted branch sets `WallType` in a second transaction, but the slanted branch never does, and the comment says so openly. I add the same "Setting wall type" transaction to the slanted branch, guarded by `wall != null`. I also update the comment in the other branch so it no longer claims slanted walls keep the default type.

The cross-section transaction currently calls `Set(0)`. That is probably the vertical value, so the later slant-angle parameter has nothing to act on. Writing `(int)WallCrossSection.SingleSlanted` states the intent directly and avoids relying on an opaque integer. I still need to check that the enum exists in the Revit API version we target. A test should confirm that a created slanted wall reports the slanted cross section and the requested type.